The merge command code no longer builds against the rest of the codebase. Shared identifiers and resource namespaces were renamed elsewhere, and this file still uses the old names. The merge download step should compile again and behave exactly as before, with the same progress operation, message and storage extension.

During merge, the code wraps the download in `RuntimeImplementation.DoVerySlowOperation`. It passes `VerySlowOperationId.DownloadingESpace` and a message built from `Strings.MergeGeneratingFiles`, the host name and a looked-up string. It then creates the source storage with `Constants.DEFAULT_EXTENSION_ESPACE_ZIP`. Across the project, enum members are being given new names, and resources are moving from `ServiceStudio.Presenter.Properties` to `ServiceStudio.Properties`. So the operation id is probably now `DownloadESpace`, and `Strings` probably resolves only through the new namespace.

I will switch to the new id and import `ServiceStudio.Properties`. That import may bring in another `Constants` type, which would make the name ambiguous. To guard against that, I will alias `Constants` to `BridaNia.RuntimeCommon.Constants` instead of qualifying every use. The logic stays the same. Other references to the old id or namespace elsewhere still need a look. A test should check that the merge download still runs under the renamed operation id, shows the same message, and creates storage with the eSpace zip extension.